The character panel is hard to read and maintain. Some names are misspelled: RefresRoleShow, the head item's click delegate onCkickHead, and the region label "Innner". Currency checks compare against raw numbers 10041 and 10042 rather than the named gold and diamond prop identifiers. The guide group index is a bare 2. There are throwaway locals, plus one unused variable. I want this file cleaned up as part of the wider sweep that replaces magic numbers across the UI panels. The goal is names that say what they mean, with no change in behaviour for players.

Today the panel works, but it reads badly. Four places call the method that rebuilds the idle render: OnShow, the head click handler, and the two arrow handlers that cycle roles. All of them use the name RefresRoleShow. The nested UIHeadItem class exposes a public delegate field named onCkickHead. The panel assigns it when it lays out the head list, and BindHeadClick invokes it. The grow-button refresh decides whether to show the "Finger" hint by comparing GrowUpBtncostType to 10041 or 10042. It then indexes PropDataInfo with the same literals. CheckGuideStep reads GuideGroup[2]. None of these numbers explain themselves.

The other panels in this sweep already use EnumDataDef.PropDataName.OwnGold, OwnDiamond and OwnEnergy in place of 10041, 10042 and 10040. They also use GuideGroup.FirstStart and GuideGroup.Second in place of indices 1 and 2. I'll use the same names here so the project reads one way. The rule is that a cast enum must yield exactly the literal it replaces. CommonPanel's gold display already maps OwnGold onto the old 10041 index, and my OwnGold comparison depends on that same mapping. I'll do the same cross-check for OwnDiamond against 10042, and for GuideGroup.Second against 2, before relying on them. I'm leaving the FinishedGuides.Contains(12) and Contains(13) literals alone in this file. DailyPanel got a First_10 member for guide 10, but I shouldn't assume there are equivalents for 12 or 13, so that can wait.

The renames are mechanical. RefresRoleShow becomes RefreshRoleShow at its definition and at all four call sites. onCkickHead becomes onClickHead on the field, at the single assignment in the head layout loop, and at the null check and invoke in BindHeadClick. UIHeadItem is a private nested class, so nothing outside this file can reference the field. I'd still grep the project for onCkickHead and RefresRoleShow, in case a prefab binding or reflection call uses the string name. The region label fix only changes a comment-like directive.

Next, the small simplifications. In the sign-item loop the element goes straight into signsList, so the local named SingItem can go. In the level-up handler a TaskLogic is built only to call RoleUpdateCount(1), so I'll call it inline. The guide steps can be built inline inside StartGuide. The changerID local in RefreshUI is assigned and never read. I'll delete it, because the name lookup on the next line needs only OnshowRoleID. RefreshRoleShow still reads changerId itself when isRoleOnShow is false, so removing the dead local loses nothing. The unlock path's getRolePical dictionary becomes rewards. It holds the single OnshowRoleID → 1 entry passed to GetPropContextInfo.

On edge cases: evaluation order is the same everywhere. The inline TaskLogic call still runs before role.AddRoleLevel. The guide branches still test Contains(12) after the outer condition. PropDataInfo is still indexed by the same integers, so a missing key behaves as before. If some enum member did not equal its literal, the finger hint or the guide trigger would quietly stop firing. That is the one real risk, and it's why the value check above matters.

For testing, I'll open the panel with enough gold and then too little, and confirm the finger hint toggles the same way as before. I'll repeat that for a diamond-cost level. I'll click a head portrait and use both arrows to confirm the idle model and UI refresh. I'll run guide steps 12 and 13 with the second guide group active. An edit-mode assertion would also pin the enum values: OwnGold is 10041, OwnDiamond is 10042, and GuideGroup.Second is 2.